The legion-application test fails in the V3 lobby. Clicking the lobby's chat button and its first tab no longer reaches the chat panel whose application row has an agree button, so the test cannot accept the applicant. It needs to reach that row again so legion application handling stays covered.

Right now the test waits until the application shows up in `Client.Instance.LegionChatList`. Then it clicks `Lobby/m_MainMenu/ChatBtn` and `Lobby/ThisPanel/Strip/Tab1`, and expects `Lobby/ThisPanel/ChannelPanel/ChatItem` to have a `ChatItem` whose `CheckBox.AgreeBtn` it can click. In the V3 lobby that chat button opens U_ChatManager instead. Its rows have no agree control, so the path lookup and the click fail. The agree still lives in the old DFGUI chat.

I considered clicking through some other V3 control, but none of them leads to the old panel. So the test will open the old chat directly with `ChatManager.Open((int)Channel.Legion)`, wait a few frames for it to build, and then click the same `AgreeBtn` path. I'll leave a comment explaining why it skips the lobby button. This is a workaround in the test only; I'm not adding an agree button to the V3 rows. The test should confirm that the applicant gets accepted and that the flow still goes on to `GuildBtn`. I still need to check that opening the panel directly puts `ChatItem` at the expected path.